In the portfolio restore loop, the temporary config object is named `xc1`, which says nothing about what it holds. Anyone reading how saved portfolios are rebuilt from their XML has to work that out. Give it a descriptive name, with no change in behaviour.

When it restores saved state, this loop skips the entry whose Account is "DATA". For every other entry it builds a DJXmlConfig, feeds it obj.Data through SetConfigStr, and, if ConfNode is not null, creates an ALNOLIXPortfolioStock. It hands that object the node and stores it in m_portfolios under the account key. The local `xc1` holds the parsed portfolio XML, but the name hides that. The suffix also hints at an `xc2` or a sibling that I should check for elsewhere in the method. Renaming it `portfolioConfig` makes the purpose clear at each use.

This is a pure rename of a local variable inside one block. Every reference to it sits in that block, so nothing outside needs to change. The null check on ConfNode and the existing comment about SetExpenseArgs not being called for restored portfolios stay exactly as they are. No new test is needed. The existing restore behaviour should just keep passing: entries other than "DATA" that have valid XML end up in m_portfolios, and entries with no ConfNode are skipped.